The paragraph strategy compares a rule's local name against a bare "*" literal that means "use the paragraph's style name." This wildcard is probably checked in several places. It should be defined once so every check stays consistent and the meaning is clear to readers.

In the SkipRule.Process branch, the code picks the element's local name. If paragraphRule.LocalName equals the string "*", it uses paragraphElement.Style.UiName. Otherwise it uses the rule's own LocalName. A comment explains the wildcard, but the literal itself is a magic string. Other strategies or rule readers probably test for the same value, and those copies could drift apart. I will compare against a named Asterisk constant instead. Its value stays "*", so behaviour here does not change.

I still need to decide where the constant lives, whether on this class or somewhere shared. I also need to check other strategies and the rule parsing code for bare "*" comparisons and replace them as well. A test should pin down that a rule with local name "*" produces an element named after the style's UiName. A rule with an explicit local name should keep that name, together with the rule's prefix and namespace.